The GUI sources do not build cleanly outside the Unity editor, for example in the standalone test project. Bare type names such as `Rect` and `Graphics` now resolve ambiguously or to the wrong thing. In the tutorial tooltip form, every rectangle is meant to be the GUI geometry rectangle, but the plain `Rect` spelling collides with UnityEngine's rectangle type. We want these files to name their types without ambiguity, so the GUI code compiles in every build configuration. Tooltip placement and the public `Show` overloads must behave exactly as before.

The tooltip form spells its rectangle type as plain `Rect` throughout: the `mOwnerRect` field and `OwnerRect` property, `Reset`, the owner rect built from the two projected camera points, the window rect taken from `Manager.Singleton.ScaledRect`, and the `ownerRect` parameter of three `Show` overloads, plus the `Rect.Empty` passed by the two camera-only overloads. The members used here are `Rect.Empty`, `Pt00`, `Contains10` and a constructor taking two `Vector` points. These are not UnityEngine's rectangle API, so the intended type is clearly the Geom2d rectangle. It only resolved that way because of how the usings and aliases happened to line up.

The cause is name resolution. This file probably imports UnityEngine, which brings in its own `Rect`. Elsewhere in the GUI code, I am removing a `using Geom2d = Gui.Renderer.Geom2d;` alias and trimming unused namespace imports (`Layout`, `Console`, `Gui.SearchFriends`, `MonoNotebookViewGUI`) along with redundant `Manager`/`Form` aliases. Once the imports change, a bare `Rect` is either ambiguous or binds to the wrong type. A similar problem hits `Graphics.Cursor` in the cursor-handling code, where I am writing `global::Graphics.Cursor` so a nearer `Graphics` name cannot capture it. That nearer name is probably something reachable from within `Gui`, though I still need to confirm exactly what.

I could add a per-file alias such as `using Rect = ...` instead. But aliases are what is being cleaned out elsewhere, and they make the meaning of `Rect` depend on the file header. Writing `Geom2d.Rect` at each use is more verbose, but it is local and unambiguous, and a reader sees the intended type at the declaration. I am doing the same in the widget's `UpdateChildPlacement`, where `LocalRect` is stored in a local.

A subtle point is `aForm.Rect = Geom2d.Rect.Empty` in the final `Show` overload. The form has a property named `Rect`, so a bare `Rect.Empty` inside the class relies on the member-versus-type lookup rules working out. Qualifying the type removes that dependence. The `OwnerRect != aOwnerRect` comparison still uses whatever equality the Geom2d rectangle defines, and the type is unchanged, only its spelling. The same goes for `Manager.Singleton.ScaledRect`, which is presumably already a Geom2d rectangle, since it is assigned into `mRect` and into the typed local without conversion. The empty-rect trick that forces the first `ResizeAndPlace` keeps working because it is still the same `Empty` value.

The public signatures of the `Show` overloads change only in how the parameter type is written, not what it is. Callers that pass a rect keep compiling as long as they pass the same Geom2d rectangle. Callers in files that also spell it as bare `Rect` may need the same qualification, so I will go through the other GUI forms and widgets that touch `OwnerRect`, `ScaledRect` or `LocalRect` and fix them the same way.

The main check is that the GUI sources compile in the standalone test build. A behavioural test could also pin down that the refactor changes nothing. Calling `Reset` should leave `OwnerRect` equal to `Geom2d.Rect.Empty`. `Show` with an explicit owner rect and a null camera should keep that rect as `OwnerRect`. The overloads without a rect should start from the empty rect. That would guard the overload chain that ends in the final `Show` against accidental type mix-ups.